Undoing the automatic boundary command (contautom) does not put the drawing back as it was. The record the command writes for its layers is read back wrongly during undo, so the layer state after undo is wrong. Undo should restore the document to exactly its state before the command.

In the undo replay, code 128 calls doc.GetLayers().DeleteAllLayersAfterIndex with a value from r.ReadInt32(). The automatic boundary writes the layer count into the undo stream as a Short, which is two bytes. Reading four bytes takes the wrong count and throws the reader out of step for every field after it. That is probably why the state after undo is wrong. I could change the writer to an Integer so it matches the other Int32 cases around it. That would change the stream format, though, and I would need to check every producer of code 128 first. The smaller fix is to read with ReadInt16 and add a comment explaining the width.

LayerIndexByName also looks related. Its callers test for a negative index, so it should return -1 for a missing name, not 0. A test should run contautom on a closed square of lines and check that a new boundary with 5 vertices exists and that the line's layer is hidden. It should then undo twice and confirm the line's layer is the original one again.